Two data transfers lose rows without any warning. When scan data is exported to the clipboard and the text runs past about 4096 characters, the later rows are dropped. When a goods file is imported, a blank line partway through seems to end the import, so every record after it is missing. Users end up with incomplete data and no sign of it. Both paths should carry every row, whatever the text length and wherever a blank line falls.

Both bugs look like the same kind of silent stopping point. The clipboard export probably works within a fixed 4096-character limit and keeps only what fits. The goods import probably treats an empty line as the end of the file rather than skipping it. I still need to look at the export and import code to confirm where each cutoff happens. Whatever that code turns out to be, the fix in each case should keep reading or writing to the real end of the data and not trim anything. A blank line should be skipped, not turned into an empty record or a failed row. These tests pin down the outcome, so they should not depend on how the fix is written.

For the export, I extend the existing export test. It adds 150 scans with barcodes 6900000000100 through 6900000000249, clears txtBarcode, and reruns doQuery. It switches the EXPORTOUT format to the clipboard file type and calls ExportData with the dialog answered OK. Then it asserts that both the first and the last barcode are on the clipboard, and the last one is what proves nothing was cut off. For the import, I reuse the earlier goods import. The new file has the header, G003, an empty line, then G004. The test expects the success message and Goods rows G001 through G004 in order. That also checks that the earlier G001 and G002 rows stay in place.